Once the score passes 125, every multiple of 25 randomly resizes the ball. The visible ball and its collider each get their own random size, so they usually differ and hits register against the wrong size. Both should always get the same size.

When score is above 125 and a multiple of 25, ScoreManager starts two LerpScale coroutines, one on ball and one on ballCollider. Each one calls UnityEngine.Random.Range(1f, 3.5f) separately. The two targets are independent draws, so the collider nearly always ends up a different size from the sprite. The player sees one ball while the physics uses another. The fix is to draw the random value once into a local and pass that same value to both lerps. I could make the collider follow the ball's scale each frame instead, but that would change how the rest of the scaling code works. One shared draw is the smallest fix, and both coroutines already share the same duration and curve2.

A test should tap up to a score that triggers the resize, wait past the 0.25 second lerp, and assert that the localScale of Ball and BallCollider are equal. It should not assert any particular value, because the size is random.